When the payment lag is blank, the fallback reads it from the settlement offset config. If that config is empty or has no comma, the code throws IndexOutOfRangeException and the whole run fails. It should instead leave the payment lag empty and carry on.

When sPaymentLag is an empty string, the code splits strSettlementOffsetConfig on commas and then checks strSettlementOffset1[1] against null. The existing comment already states the problem. An empty string, or a string with no comma, splits into one element, so indexing [1] throws IndexOutOfRangeException before the null check can run. The null check does nothing useful here, because Split never returns null elements.

The smallest fix is to check strSettlementOffset1.Length > 1 before indexing, in the same condition, and keep the null check for shape. This leaves sPaymentLag as "" when there is no second element, which matches what happens when the second element is blank. I also reword the comment to describe the new behaviour. Tests should cover three configs: empty, "5" with no comma, and "5,2". The first two should leave the payment lag empty without throwing, and the third should give "2".